The map tests set up the game in two different ways. Some build player state by hand and load the Menu scene directly. Others launch from the real start scene. As a result, tests that use the shared helpers skip the game's actual boot path, and their results can differ from what players see. All map tests should start the game the same way a real launch does.

Right now `Fresh` resets the engine, registers assets, calls `PlayerData.Init()` and adds "car_01" by hand. `LoadMenu` loads "Menu" directly and steps 0.02 seconds. `StartGame` does its own thing: it calls `TestSetup.NewLaunch` with the platform service types, resets, registers, loads `GameAssets.StartScene` and steps 0.2 seconds. The result is two divergent setups. Tests built on `Fresh` plus `LoadMenu` never go through the launch, so Global never runs and save data is faked. I'd rather make the shared helpers follow the real path than keep patching the hand-built state.

So `Fresh` will call `NewLaunch` before the reset and registration. `LoadMenu` will load the start scene and use `StepSeconds(0.2f)`, on the assumption that Global moves on to Menu within that time. It returns `MenuControl.instance.mapPane` as before. `StartGame` then becomes `Fresh` plus `LoadMenu`, followed by its existing tutorial and car_03 setup. One side effect is that "car_01" is no longer added by hand. Any test that relies on it probably needs to rely on whatever the launch grants by default, and those tests still need a look. The tests should pin down that the map pane exists after a normal launch.